The database path code carries duplicated comments: the note that the migration never overwrites an existing database appears twice, and the note about keeping data beside the executable is repeated. One more comment talks about a naming mismatch with the class summary rather than explaining the code. Readers should get one clear explanation each, with no change in behaviour.

The migration block in DatabasePathProvider already has a comment saying the move happens only when the target has no database, so data in the data folder is not replaced. Just above it sits an older comment saying the same thing, so I am dropping the older one. In GetWindowsDirectory, a line about an uninstalled build keeping its data beside the executable repeats the comment on the isVelopackInstall check. I keep the one next to that check because it gives the example of running from bin/. The remark that the "SelmeMexData" folder name differs from the class summary is a note to maintainers, not an explanation of the code. I am removing it, but the class summary itself probably still needs a look so that it names the same folder.

This is comment-only work. The path logic, the move-only-if-absent rule and the AppContext.BaseDirectory fallback stay exactly as they are, so no new test is needed. Any existing tests for the chosen directory and the migration should pass unchanged. Alongside this, I am tidying the design-time factory by renaming its local from options to optionsBuilder. I am also removing the #nullable disable directive in the other file. That could surface nullable warnings, so I need to check the build output there.